When a MixFiscal product return carries an ICMS entrada CST, applying it fails because no normalization rule can be built for that module. Instead of failing, the CST should be recorded as the branch's cest_ean value, and the return should count as applied.

In this part of ProductReturnApplicationService, the code either builds a direct product-fields request or a normalization request from the branch settings, ICMS CFOP rules and CST/CSOSN mappings. When `build.CanApply` is false, it throws with the build message. For the `MonitorTaxModuleNames.IcmsInput` module, nothing is ever buildable. Its CST belongs on the branch's cest_ean counter, which is the next step of the loop. So the throw turns a valid ICMS entrada return into a failure before that step can run.

The smallest fix is to return the changes collected so far when the build cannot apply and the first record's module is ICMS entrada, compared case-insensitively. Every other module still throws. I'd rather not add a special rule kind to the normalization request, because none exists for this data.

A test should apply an `icms_entrada` `cst` of 60 and check two things. The applied field should be `icms_entrada:ICMS_ENTRADA`, and `monitor_product_tax_last_changes` should hold 60 for branch 1, an empty product code and field `cst_ean`. The test cleanup should then delete that row.